The shipper and transporter payloads sent to the Trafegus provider each declare the same names, address, phone and e-mail fields, and each is filled from cadastro by its own duplicated code. A fix to how any of these is filled (the CEP padding, say) then has to be made twice. One shared definition and one shared fill is wanted, so the two cannot drift apart.

Today enviarEmbarcador and enviarTransportador each carry their own razao_social, nome_fantasia, endereco, numero, complemento, bairro, cep, cidade, uf, telefone and email. GerarEnviarEmbarcador and GerarEnviarTransportador each look up cadastro, throw "… não encontrado no cadastro." when there is no row, and copy the same fields the same way: CEP padded to 8 digits or null, and telefone made from DDD plus number. Only cnpj, documento, tipo_pessoa and rntrc differ. I'm moving the common fields into an abstract base that both classes inherit. A generic helper constrained to that base with new() does the lookup, the refusal and the fill, and it hands the cadastro row back through an out parameter. That lets the transporter still read NumeroRntrc without a second Select.

I keep the property names and types exactly as they are, so the serialized JSON should stay the same. A test should still check that the padded CEP, the joined phone and the error text "Embarcador X" and "Transportador X" come out unchanged for each type.